The network request classes use cryptic or misleading member names: pathURL, postData, doOverrideRequest, onReceived, Start(), Send(), and NetworkManager.igq. Readers cannot tell what each request does. These should read descriptively across all request types, with no change in behavior.

PlayersRequest stores its path in pathURL, its body in postData, its override flag in doOverrideRequest and its callback in onReceived. It then calls Start(). Send() passes these to NetworkManager.Instance.igq with the values false, 0 and false. OnResponse calls onReceived only if it is not null. Nothing in the logic is wrong. The problem is that the names hide what the members are for. I am renaming them on the NetworkRequest base class: Endpoint, Parameters, Silent, Callback, Enqueue() and SendRequest(). igq becomes BeginNetworkRequest.

Putting an adapter over the old names would leave the confusion in place, so I am doing a real rename. Every subclass has to move at the same time, or it will not compile. That includes MyLeagueRequest, SkullTrackRequest, ConsumableUpgradesRequest, RemoveBuildingRequest and DatasetLoader. I also need to check the other callers of igq and of the renamed NetworkManager fields, and probably more files. Enqueue must still run last in each constructor. A test should confirm that PlayersRequest still builds "/players/" plus flm(), keeps its 0 argument, and calls the callback only when one is set.